The start handler and the keyword paging worker are hard to read and risky to touch. Locals are named str, str2, str3, ss, txt, list, b, nd, a, c, i and i2, so it is unclear which value is the page number, which is the stop/finish state that the page fetch reports back, and which delegate re-enables Start. The comments even refer to "str2". I want these methods readable, with names that say what each value holds, and with exactly the same behaviour: same pages fetched, same status updates, same return values, and Start re-enabled at the same moments.

Today the start handler builds the saved-links path in `str`, reads the sales bounds into `str2` and `str3`, and then compares them with Convert.ToInt32. The keyword worker holds the trimmed keyword text in `txt` and the split lines in `list`. It creates a `Setbtn` called `b`, and a `setyema` that is `c` in the multi-line branch and `a` in the single-line branch. Th_KeyCaijiUrl declares `str`, `str2` and `ss`, plus `setyema1`, `nd` and `b`. It loops with `i` in all-pages mode and `i2` in range mode, and it reads the range boxes into `txt` and `str4`. The same short names mean different things in neighbouring methods, and the "ref str2" out-value gets mixed up with the sales-bound `str2` a screen above.

What I need is a naming pass with no change to control flow. Each local gets a name that says what it holds. The path becomes `savePath`, the bounds become `salesFrom` and `salesTo`, and the keyword text and its lines become `keywords` and `keywordList`. The page-box delegate is `setPage` everywhere, the label delegate is `setLabel`, and the button delegate is `enableStart`. The ref value from ByKeyBingLv_ms becomes `state`, its return becomes `pageResult`, and the counters become `page` and `rangePage`. The range boxes become `startPage` and `endPage`. Giving both `setyema` instances in the keyword worker the same name is fine, because they live in sibling if/else blocks. The one in Th_KeyCaijiUrl is local to that method.

I am deliberately not merging the duplicated branches, such as the CRLF-count check against the `suoyin + 1 == keyCount` check for re-enabling Start. That code suggests a refactor, but folding those paths together would change when Start comes back, and this task is meant to be behaviour-neutral. Restructuring can come later, once the names make it clear what each branch does.

There are a few spots where I do more than rename. `str` in Th_KeyCaijiUrl is initialised to "" and never assigned again, so its two `return str` sites are simply returning "". I return the literal "" and drop the variable, which keeps the result the caller sees. `txt.ToString()` on a string is the same string, so passing `startPage` directly is equivalent. `ss` is only ever compared straight after it is assigned, so turning it into `pageResult` is a straight rename. The comments that mention "str2" need rewording to "state". Otherwise they will point at a name that no longer exists.

I also have to check scope collisions. `setPage`, `setLabel` and `enableStart` must not shadow fields. `page`, declared inside the rb_all block, must still be in scope for the final label update after the loop. It is, because it is declared before the `for`. `rangePage` has to stay declared at method level so the post-loop stop path can still report it. Nothing outside these methods should depend on the local names, but the project build will confirm that.

For verification I would exercise the three paths and compare them with current behaviour. All-pages mode should return "停止" on a stop and "完成" otherwise. Range mode with equal start and end pages fetches that page once; when the fetch does not report done, that path returns "". A range such as 3 to 5 fetches pages 3, 4 and 5 with the same label codes, 0, 3 and 1. A reversed range shows its message and returns "停止". I would also check that the sales-bound check still rejects a lower bound that is larger than the upper one, and that Start is re-enabled only after the last keyword.